The avatar screen code that shows progress toward the next rating uses cryptic local names like r_next, v_s, v_stars, v and vs, so it is hard to tell which value is the score gap, which is the star gap, and which is display text. Rename these locals to descriptive names so the logic is readable. The screen must look and behave exactly as it does now.

In SceneAvatar the code looks up the rating after the current one with RATINGS.getRating(i + 1). It then works out how many points and how many stars the player still needs, and puts the results into "txt-score" and "txt-stars". Both texts start as "---". A gap is only written out when it is greater than zero, and in the star branch's else block the stars UI gets removed. The trouble is that v and vs look nearly the same, and v_s is really score text, not stars, so it is easy to mix them up. I plan to rename them to nextRating, scoreText, starsText, scoreLeft and starsLeft, which say what each one holds.

This is a rename only. The conditions stay as they are: the null check on the next rating, the strict > 0 tests, the "---" defaults and the localized "score" prefix. The else branch that drops the stars block also stays. None of these names leave the method, so nothing else in the project needs to change. A quick check is enough: with no next rating both texts show "---", and with the requirements already met the gaps still show "---" as before.